The country-of-origin choice in the API's generated declaration classes should use the shared CDS declaration country-choice enum from the common domain library. The API's choice type then stays in step with that library, and origin values still serialise and read back through XML.

Today the class that carries the countryOfPreferentialOrigin choice declares itemElementNameField and the ItemElementName property with an unqualified CountryChoiceType. Inside the CYRETIX.Sequoia.Api namespace, that name probably resolves to a locally generated enum. The shared enum now lives in CYRETIX.Sequoia.Api.Common.Domain.Cds.Declaration. I want this class to use that shared type so there is a single definition of the choice.

I will fully qualify the type on both the field and the property rather than adding a using directive. The common namespace also defines names such as taxline, which could clash with types in the API namespace. The shared enum maps countryOfOrigin to "originCountry" and adds namespaced worksheet values. That mapping has to match the element names declared on Item, so the choice still picks the right element. I still need to check that the second XmlElementAttribute on Item uses that name. Other places that refer to the old unqualified enum also need a look. A test should round-trip a countryChoice set to countryOfOrigin and to countryOfPreferentialOrigin, and check that the element name and ItemElementName survive.